Text settings written to the device's fixed-size fields are measured and cut by character count, not by UTF-8 bytes. With non-ASCII text such as umlauts, the length sent no longer matches the byte array, and the field can overflow. Length and truncation should both follow the encoded byte count.

Right now the setter strips any NULs from the value and measures it with value.Length against the 10-byte field at offset Id*200+148. If the value is shorter, it appends "\0" and sends Length as len. Otherwise it keeps Substring(0, 9) plus "\0" and sends 10. The payload, though, is Encoding.UTF8.GetBytes(value). So "Größe" counts as 5 characters but encodes to more bytes: the len passed is too small, and a long text can produce more than 10 bytes. The same pattern exists in the other block setters, which need the same fix.

I'll switch both the comparison and len to Encoding.UTF8.GetByteCount. When truncating, I drop trailing characters until the text is at most 9 bytes, then append the terminator. Trimming whole characters means I never split a multi-byte sequence, which cutting the byte array directly could do. One edge case: a surrogate pair could lose only its low half. A test should check that len equals the length of the byte array, and that a text with many multi-byte characters ends up at 10 bytes or fewer, ending in NUL.